In the astronaut scene builder, the UFO, its beam and the astronaut capsule are drawn as solid coloured boxes. They don't belong in the scene's look. The beam in particular becomes a tall block that probably covers its own particles. Build these objects without their own mesh renderers.

Right now the builder calls Show<MeshRenderer> with a fixed colour on three objects. The first is the Ufo, which gets a Wobble. The second is the UfoBeam, scaled 1 by 10 by 1 under the UFO, with a BeamParticles child carrying a ParticleSystem. The third is the capsule, which gets a box collider, movement and AstronautCapsule. A coloured mesh on the beam turns it into a tall green slab, and the particle child should be what shows the beam. I'm removing those three Show calls and leaving everything else as it is: the Wobble, the beam's position and scale, the particles, the capsule's collider, Moving and AstronautCapsule.

The risk is that other code needs a renderer on these objects. Examples would be a visibility check, colour changes in AstronautCapsule, or something reading Renderer.isVisible the way the selfie tests do. I still need to check that. A test should confirm that a round still starts and the capsule still moves and collides without a renderer on it.